When a list is exported with "Selected Records" chosen, the export and the workspace afterwards go wrong. The exported file should hold only the selected rows. Once the export is done, the list should show every row and the same record count as it did before. Today the narrowed rows are handed to the view model in a form it does not take as a list.

Right now, when exportSelectedRowsOnly is set, the export sets grid.DataSource to selectedDtos, which is a plain list. After the export it sets grid.DataSource back to allDtos, the plain list it read through GetAllDtos. The grid's DataSource is bound both ways to the view model's rows, so whatever I assign flows back into the view model. A plain list probably reaches it as no list at all. That breaks the narrowed export, and it also breaks the restore, because the view model gets allDtos and not the collection it owned.

The fix has two parts. Before narrowing, I capture the grid's existing DataSource object and put that same object back afterwards. For the narrowed rows I wrap selectedDtos in a BindingList<WorkspaceListDto>, which the binding accepts as a list. I restore the original object rather than building a new list, so the binding stays on the view model's own collection.

A test should select two of three rows and export to CSV. It should then check that the file holds a header plus the two selected rows, and that the grid still shows three rows with "Total Records: 3".